The room query in the human-resource business layer hard-codes SQL Server conventions: it qualifies tables with the `dbo.` schema prefix. The room list should load on the new database backend too. This means the query has to name tables without a vendor-specific schema.

The query method builds a SELECT over a derived table. That derived table joins t_room to t_dormitory with a LEFT OUTER JOIN, and every table reference is written as dbo.t_room or dbo.t_dormitory. On a backend without a dbo schema those names probably fail to resolve. Other business objects use `limit 1` where they used to use `top 1`, which points away from SQL Server. I'll drop the dbo. prefix and keep the same columns, the same join, the alias a, and the same strWhere appending. Passing a schema in from configuration is an option, but bare table names work on both sides as long as the tables sit in the default schema, so that is simpler.

The file also has using directives for etier.businesslogic, etier.businessdefaultobject, etier.exceptionhandling and ABusinessFactory. These seem to have been reorganised elsewhere, and this file probably no longer needs them. I'll remove them and confirm that the file still compiles. A test should check that the generated SQL has no dbo. prefix and that an optional WHERE clause is still appended after the derived table.